When a player views the commodities tab of the inventory panel while it lists a crate newer than their last view, then switches to the cards tab, the time of that view is saved in their preferences. We want that saved time to survive leaving the game and rejoining from the server list. Otherwise the "new" marking for commodities probably comes back after every rejoin.

The commodities tab keeps a last-view time under the preference key "commoditiesLastView" in StarbornePrefs. It records that time when the player moves from the commodities tab to another tab, but only after the tab has listed a crate newer than the stored value. What I still need to check is the path that leaves the game and joins again from the server list. Something on that path, perhaps a preferences reset or a reload tied to the player or server, probably wipes or overwrites the stored value. I will look at the leave and join handlers, and the ones under Starborne.Client.Assets.Code.ClientModel.Handlers are where I expect the key to be touched. Whatever the fix is, the preference has to live past the session, not just inside it.

I will pin this down with a client test. It builds a world whose card pool has card 101, opens the inventory with Buttons.ToggleInventoryPanel, clicks the commodities tab and then the cards tab, and reads StarbornePrefs.GetLong("commoditiesLastView"). It then plays User.LeaveGame followed by User.PickServerAndJoin. The test asserts that the value read before leaving is not zero, so the save really happened. It also asserts that the value after rejoining equals it. A separate reconnect test covers construction state after a dropped connection. This test is about a deliberate leave followed by a rejoin.